The built-in strumming patterns do not play as written. Each strum step's chord strings and its strum direction (down, up, down with cut) run together in the pattern data. When the pattern is read, the direction is split off into a separate step with the wrong value, and one pattern also fuses two steps into one. As a result every pattern has the wrong step count, the strings lose their strum marker, and stray steps are inserted. Each strum step should keep its strings and its direction together, and every pattern should have exactly the steps it is written with.

Each built-in strum `Tempo` stores its pattern in `Data` as a string. Steps are separated by '-' and the values inside a step by ','. A rest step is "0". A strum step is built by interpolating `(int)StrumType.X` straight after the string list, as in "1,2,3{Down}". The old comment describes "5,4,3" plus -1 becoming "5,4,3-1", so the strum codes are negative. `Length` counts `Data.Split('-')` parts, and `Steps` splits the same way and then parses each part's comma-separated ints.

The cause is that the minus sign of the strum code doubles as the step separator. "3,2,1-1-0" splits into "3,2,1", "1", "0". The chord step loses its marker, a bogus step with value 1 appears, and `Length` is inflated to match. The existing comments describe this behaviour rather than fix it. In the list6 pattern there is a second defect: the eighth group ends in Up with no '-' after it, so two groups join into one part and the step count is off the other way.

Both sides need to change, because neither alone is enough. The data needs a ',' between the strings and the code, so a step reads "3,2,1,-1". That makes the code the last int of the step, which `Steps` can parse with its existing comma split. Splitting on '-' alone would still break that text at the sign. So `Length` and `Steps` should split on a '-' that is not directly preceded by a ',', using `Regex.Split(Data, "(?<!,)-")`, which needs `System.Text.RegularExpressions`. A '-' after a digit or at the start of a rest step is still a separator. A '-' after ',' can only be a sign. I considered changing the separator character or making the strum codes positive. Both would touch the enum and whatever else reads or stores `Data` or its values, which still needs a look. The lookbehind keeps the format readable and the change local. `Length` and `Steps` must use the identical expression, or the count and the parsed steps will drift apart.

I'll rewrite every pattern to put the ',' before the code, not just the ones that visibly misbehave, because they all share the bug. I'll also add the missing '-' after the Up in list6 so each group stands alone. The comment above the first pattern should now say what the format is: strings, a ',', then the negative strum code, with no trailing '-'. The comments that explained the wrong split can go. The note in `Steps` that int.Parse throws on an empty part still holds. A trailing '-' or ",," would still fail, and the new split doesn't change that. `Length` still counts the empty part left by a trailing '-', which I'll keep stated in its comment.

One edge case is a code of zero or a positive value after a ','. Nothing special happens there, because only '-' is treated differently. A ",-" sequence with nothing numeric after it would reach int.Parse as "-" and throw. That is the same class of malformed data as ",,". Rest steps such as "-0-0-" are unaffected, since no ',' precedes their dashes.

Tests should pin these points down:
- In each built-in pattern, every strum step parses to its strings followed by the expected `StrumType` value as the last element.
- No step consists of a lone positive number split off a code.
- `Length` equals the number of entries `Steps` returns.
- The list6 pattern has separate steps where the Up group meets the following Down group.
- A hand-written `Data` like "3,2,1,-1-0" gives two steps, [3,2,1,-1] and [0].